Three bugs in the network priority/routing code need fixing. A property backed by the priority routing dialog reports the opposite of the dialog's Enabled state. Ordering adapters by interface type can misplace or skip some adapters. Closing the dialog with Cancel or any other non-OK button still applies the multi-interface switch and manual mapping. Only OK should commit those settings.

The property getter returns false early in one case. Otherwise it returns the negation of _IPriorityRoutingDialog.Enabled, so it reports the inverse of the dialog's state. Dropping the negation fixes it. I need to check callers and the setter to make sure none of them invert the value to compensate. The sort loop sets listNetworkInterfaceInfo to listNetworkInterfaceInfoRemainder by reference, so both names point at one list. The loop body probably removes matched adapters from the remainder while indexing forward with iter. That shifts the elements, so the adapter after a match is skipped for this type and ends up in the wrong group. Iterating over a fresh copy made with ToList() for each type keeps the indexes stable. Matches still leave the remainder, so an adapter is never placed twice. The comment should describe the copy.

The dialog code calls DialogResultProcessing for every result, so Cancel still applies the user's edits. I will call it only when dialogResult is DialogResult.OK. The telemetry call after it stays unconditional. Tests should pin down three things: the getter follows Enabled; adjacent adapters of the same type all land together in listTypesToSort order, with unmatched ones appended in their original order; and a Cancel result leaves the mapping unchanged.